The report's cost comparison table fails when the base case has utility results but the current case does not, for example when the current scenario has no utility analysis or an empty result list. Instead of building the table, the report errors out. The annual demand and energy charge rows should still render, with the current case's cells left blank or empty.

In section 5 of the table, the guard checks only `baseCase.Result.Utility.Results` for being non-null and non-empty. Both rows, "Annual Demand Charge" and "Annual Energy Charge", then index `currentCase.Result.Utility.Results[0]` directly. If the current case's Utility is null, or its Results list is null or empty, that throws and breaks the whole report. The base side is fine because the guard already covers it.

I'll leave the guard as it is and make only the current-case access tolerant. I'll use `Utility?.Results?.FirstOrDefault()?.Summary` so a missing result gives null instead of an exception. I don't want to widen the guard to require both cases, because then the base values would vanish whenever the current case lacks results. The value passed in becomes nullable, so I need to confirm `PlainCost` accepts null and renders it sensibly, and that `System.Linq` is in scope. `Summary` itself is not null-checked, so a result with a null Summary would still throw. Tests should cover a current case with a null Utility, with null Results, and with empty Results, each alongside a populated base case.